A saved template with more than one technology does not open with all of them. For example, one with a command-line technology and a MiFare chip comes back with every second technology missing. Reopening a template should restore every technology it was saved with, in order.

ReadXml advances with reader.Read() at the top of each loop pass. After an XmlSerializer.Deserialize call, though, the reader already sits on the next sibling element. The unconditional Read then steps over that technology, so every second one is lost. I could add skip-avoidance inside each branch after its Deserialize. A single guard on the loop condition is simpler and covers all four serializers alike. I note reader.Depth on entry and skip the Read only while the reader sits on an Element deeper than that starting depth. On the first pass the reader is on the wrapper itself, so it still reads into it. End tags and whitespace still advance normally. Non-element nodes therefore can't loop forever.

The test should save a template with a command-line technology and a MiFare technology, reopen it, and check both come back in order as TemplateCommandLineTechnology then TemplateIDirectorTechnology.